When a module's articles are exported to XML in pages of 20000, the article at each page boundary probably appears twice. Each article should appear exactly once, whatever the total count, so that a re-import does not create duplicates.

The export loop runs while idx is below totalcount. totalcount comes from GetCountBySQL. Each pass asks GetPageArticlesBySQL for the range idx to idx + pagesize, with pagesize set to 20000. If that method treats start and end as inclusive, 1-based row numbers, which is probably how its row-number filter works, then a range of idx to idx + pagesize covers pagesize + 1 rows. The last row of one page would be fetched again as the first row of the next page. On the first page the extra row is harmless, because no row 0 exists.

I want to keep the loop and its count as they are and only shift the start to idx + 1. Each request then covers exactly pagesize rows, and the pages join without overlap. Before doing this, I still need to confirm that GetPageArticlesBySQL's bounds are inclusive and 1-based. I also need to check how idx is set before the loop and how it is advanced, which is probably by pagesize. A test should export a module with more than one page of articles and assert that every ItemId appears once. It should also cover a total count that is an exact multiple of the page size, and a module with no articles.